When an HTML template is rendered, a value that contains a dollar sign does not come out as written. For example, a title of "Price $0.99" or a row of "$0.50" comes out mangled, because sequences like "$0" are read as replacement directives instead of literal text. Prices, currency labels and any user text containing "$" should appear in the output exactly as given, in plain parameters, begin/end fragments and collection items alike.

Every template substitution here builds a Regex from HtmlParameterRegexReplaceFormat and calls regex.Replace with the raw value as the replacement string. In .NET that argument is a replacement pattern, not literal text: "$0" inserts the whole match, "$1" inserts a group, and "$$" stands for a single dollar. So "Price $0.99" has its "$0" swapped for the matched placeholder itself, and other "$" sequences may be misread too. The same flaw sits in the plain-parameter loop, in the begin/end pair where one value goes into both beginHtml and endHtml, and in the collection rendering. There it affects both the child-item branch, which inserts Render(controls[i]), and the owner-parameter branch.

The smallest fix is to double every "$" in the value before it goes in, so the engine turns each "$$" back into one literal dollar. Another way is the MatchEvaluator overload returning the value unchanged, which skips replacement parsing altogether. But escaping keeps each call site's shape and is easy to apply the same way at all five Replace calls. A rendered child control's HTML needs the same treatment, since it can carry dollars from its own values. The escaping has to go only on the replacement argument, never on the pattern, and doubling is applied once per call, so nothing gets escaped twice.

A test should render a template whose title and collection rows contain "$0.99" and "$0.50" and check that the output keeps them literally. That covers both the direct-parameter path and the per-item path, alongside an ordinary row with no dollar.